When another job takes a mirror's folder over, MirrorScope154 should only record and note that the pair's mirror cycle is cancelled. Its consuming stop query, which the documentation says the running cycle polls, should go, and the documentation should describe only the marking.

Today CancelFor98 adds the pair's PairId to the cancelled set under a lock, then calls note with the template's "{pair}" replaced by RemoteName, or PairId when RemoteName is null. Stop(pair) returns false for a null pair. Otherwise it removes the id from the set and returns whether it was there, so the request is consumed by the first check. The summary describes that flow and says the cycle's stop check reads Stop(pair). The request is to drop this query rather than keep it alongside the marking. In another file, BackgroundTransferQueue901.Holding goes away in the same step, so a wider removal of stop and hold checks is probably under way.

I am removing Stop and rewording the summary so it no longer promises a consuming stop check. CancelFor98 stays as it is. Before deleting Stop I need to search the project for callers, most likely in the mirror cycle's stop check, and change or remove them, or the build breaks. Once nothing removes ids, the cancelled set only grows. Whether anything still reads it or clears it needs a look. A test should pin down that CancelFor98 still records the pair and notes the text with the cloud name, or PairId when RemoteName is null.